The editor test suite has a test that runs the host's `sort` program as a stream-processing external tool with no selection and expects the whole file to come back sorted. Its result depends on that program and its output conventions, which vary by machine, not on the editor. It should go, so the suite checks only behaviour the project controls.

Today `AStreamToolWithoutASelectionFiltersTheWholeFile` writes "c\nb\na\n" to a file and opens it through `WithEditor`. It then invokes `ExecuteTool` by reflection with an `ExternalToolConfiguration` whose command is plain "sort" in `ExternalToolMode.StreamProcessor`. After pumping the form, it asserts that the content is exactly "a\nb\nc\n". Whether that passes depends on which `sort` the path resolves to, how it orders lines, and what line endings it writes. A failure would say more about the host than about how the editor pipes a whole unselected file through a tool.

I could rewrite the test to launch a helper program that the project controls. But that means adding and locating an extra executable just for one test. I am removing it instead, as part of a wider cleanup that also drops a few other tests and assertions elsewhere. The neighbouring `CancelInTheParameterDialogRunsNothing` and the rest of the class stay as they are. Nothing else has to change in this file. Afterwards I still need to confirm that the class builds and its remaining tests pass. Whether the whole-file stream path is covered some other way still needs a look.